The message list control still calls its second column "No" inside the code, though that column shows the time a message was added, formatted as hours, minutes, seconds and hundredths, and its header text comes from the "ListViewTime" resource. The mismatch makes the column-width logic, the sort comparer and the comments confusing to read, and it invites mistakes when someone later touches column indices. I'd like the internal naming and comments to say "time" consistently everywhere this column is referred to, with no change to what users see or how the list behaves.

Today the list view keeps its column indices in fields: colIDIcon is 0, colIDNo is 1, colIDCategory is 2 and colIDDescription is 3. The header for index 1 is built into a local called Column_No, yet its text is looked up with "ListViewTime". In AddMessage the subitem for that slot is already named Sub_Time and filled with DateTime.Now in "HH:mm:ss.ff" form. Its measured width may grow largestWidthNo, which starts at 70, and RecalcCols applies largestWidthNo to Columns[colIDNo] and subtracts it when fitting the description column. The comparer has a comment calling index 1 "the time column (colIDNo)". So the code already knows this is a time column, and only the identifiers and a few comments say otherwise.

The cause is just stale naming, probably left over from when the column held a running number. The fix is a rename: colIDNo becomes colIDTime, largestWidthNo becomes largestWidthTime, and the Column_No local in InitColumns becomes Column_Time. Every use moves with it: the width assignment and the description-width subtraction in RecalcCols, the comparison and update in AddMessage, and the subStrings array slot. Comments follow too, such as "Column NO" above the time subitem, the note that the description width is applied on the next RecalcCols "like largestWidthNo", and the comparer comment. I keep the index value 1, the initial width of 70 and the resource key exactly as they are, so behaviour does not change.

I could also make the comparer test col == colIDTime rather than the literal 1, since the code hints at that link. I leave it alone here. The comparer may be a separate class without access to the control's private field, and I would need to check that first. Changing it would also go beyond a pure rename, so the comment naming colIDTime is enough for now.

While in AddMessage I tidy one spot. The time width was read through a temporary Size variable, while the description further down uses CalculateColWidth(...).Width directly. Writing the time case the same way reads consistently and does the same thing. In the loop that searches Items for a message id, the explicit (ListViewItem) cast on Items[i] is redundant because the collection indexer already returns ListViewItem. Dropping it changes nothing at runtime. The later unboxing of Tag, whose comment explains it is logged on failure, stays as it is.

Because these fields and the local are private, I expect no other file to refer to them, but a quick project search for colIDNo and largestWidthNo is worth doing before building, in case something reaches them by reflection or a designer file mentions them. Edge cases are the same as before. Columns.Count being zero still skips the width assignments in RecalcCols, and the description column still has its 200 px minimum.

A test should pin down that nothing visible moves. After adding messages, column 1's header still comes from "ListViewTime". Its width is still at least 70 and grows to fit the widest time string. The description width still equals the client width minus the other three columns, or 200 if that is larger, until a long message sets colWidthDescModified. Sorting on column 1 still compares parsed times, and the lookup by message id still finds items through their Tag.